Opening the partner back office from the main window builds its sign-in address over plain http and pastes the partner and user values in raw. A mobile number, name or password containing characters such as &, = or a space corrupts the query, so sign-in fails. Separately, the form post sends Accept and User-Agent values with the header name embedded in them. The back office should open over https with every value intact, and the post should send well-formed headers.

Right now GotoXms puts an http address together with string.Format, dropping Source, PartnerId, Mobile, Md5, PartnerUserId, InitPwd and InitName straight into the query, then hands the result to webView2.Source. Nothing is escaped, so an InitName with a space or an InitPwd with & or = splits into the wrong parameters. A null field just becomes empty. I'm switching the scheme to https, matching the move to https for the third-sync address elsewhere. I'm also passing each value through Uri.EscapeDataString, with null coalesced to "" so a missing field stays an empty parameter instead of throwing. I build the arguments as an object array so string.Format's params binding is unambiguous. I need to check that System.Linq is imported for Select. I'm escaping each value separately, not the whole string, because escaping the whole thing would also encode the separating & and = characters.

In the post routine, request.Accept and request.UserAgent carry the literal prefixes "Accept:" and "User-Agent:" inside their values. HttpWebRequest already supplies the header names, so the server currently receives something like "Accept: Accept:text/html…". Dropping the prefixes fixes that. I'm leaving the other headers as they are. A test should call GotoXms on a form with known partner values and check that webView2.Source begins with the https address and the expected source, partnerId and mobile parameters in order. Ideally a value with reserved characters should also come through escaped.